The base menu script carries noise that hides its intent. It casts values that already have the right type, such as instantiated prefabs and the base area type. It sets a condition result through an if/else where a direct assignment would do. It reaches through `.gameObject` where that hop adds nothing. I want this tidied so the code reads plainly and IDE redundancy warnings go away, with behaviour left exactly as it is.

In `Start`, `areaType` is set from `missionGenerator.GetBaseAreaType()` through an `(int)` cast. The location is created with `Instantiate(...) as GameObject`. `Condition_IsTutorialFinished` writes true or false into `result.ret` in two branches. The controller navigation check tests `menuButtonsSelector1.gameObject.activeInHierarchy`. I believe each of these is redundant.

The generic `Instantiate` returns the same type as its argument, so the `as GameObject` can go as long as `BaseLocation.GetBaseLocationPrefab()` is typed as `GameObject`. I need to confirm that, because if it returns a plain `Object` the code stops compiling. Today a wrong type would silently become null instead of failing at compile time. The `(int)` cast likewise only goes if `GetBaseAreaType()` already returns `int`; I should check that too.

The selectors are probably `GameObject` fields already, so `.gameObject` just returns the same object. Dropping it keeps the same `activeInHierarchy` test. The if/else collapses to `result.ret = Tutorial.IsFinished()`.

The same patterns recur elsewhere, so I'll apply them consistently. That covers the `as GameObject` casts on other `Instantiate` calls and the `(int)` cast on `MissionGenerator.areaType` in `ChangeMaterial`. I'll leave any logic changes alone.

A test should pin down that the behaviour does not change. `Condition_IsTutorialFinished` should report whatever `Tutorial.IsFinished()` returns in both states. The base location and area colours should come up as before. Horizontal controller navigation should still click the newly selected button only when a selector is active in the hierarchy and no message is showing.